The required-field error message configured in the app settings does not reliably reach the update page's validators, so in some cases a user who leaves a required field empty gets no clear explanation. The configured message should appear wherever a required field is left blank.

Right now `_requiredErrorMessage` is assigned from `_appSettings.RequiredFieldErrorMessage` late in page setup, just after the validation summary header text is set. Anything that reads the field earlier, probably the code that builds the directory field controls and their required validators, or any path that never reaches that point, sees it unset, so those validators carry an empty message. The value depends only on `_appSettings`, so nothing requires it to wait.

I'll assign it right after the `AppSettings` instance is created from `~/Settings/AppSettings.xml`, before the directory and subset settings load, and drop the later assignment. I could instead read `RequiredFieldErrorMessage` directly at each use, but that scatters the lookup across the page, and the field already exists. If loading the settings throws, the message stays unset, the same as before. I still need to check every reader of `_requiredErrorMessage` to confirm none runs before the settings load. A test should submit the page with a required field empty and check that the configured message appears in the validation summary, on both the first load and a postback.